The project does not compile because code elsewhere relies on members of the Game class that it lacks. Screens call the language lookups with only a key or with loose arguments, some request code reads a message-type value and a server-switch flag from Game, and some code reaches the data store through Game accessors. These call sites need to build and behave as their authors intended.

Today GetLanguageByKey and GetLanguageByKeyValue take a plain object[], so a call such as Game.GetLanguageByKey(CommonDefine.PropertyType(gem.PropID).name) in the gem compound window fails to build. Marking the array params fixes one-key and inline-argument calls. Callers that already pass an array still bind to it unchanged, and a call with no arguments gets an empty array rather than null. I need to check that the formatting path in both bodies handles that. Several callers also use Game.GetDBManager and Game.GetDBDataLoader. Both return DBStore.instance, which is the only store I know of. I prefer that to editing every caller, because they were written against those names. The flag isNewServerTrun is added as a plain static bool that defaults to false. Its exact meaning is unclear, so I will check how its readers use it.

Some requests pass a message-type constant named MAX_MSG_BODY_LEN to SendProtocolToGS. The name is unclear, but callers use it as an ordinary request type. I set it to 4 through a small enum, and the doc comments tie 4 to eMsgType.NETMSG_COMMON. SendProtocolToGS is also getting NETMSG_COMMON as its default. A test should check that the constant equals (ushort)eMsgType.NETMSG_COMMON. Another test should check that a missing key is returned as-is, with or without arguments.